Parsing gets stuck when one of the element types handled by cases 12 to 15 (and the one just before case 12) appears with no attributes at all. Attributes are optional for these elements, so the converter must move past such an empty-attribute element and go on reading the rest of the document. It must not stall on it or handle it again.

Right now each of these cases walks the element's attributes only inside the branch that runs when there are attributes, using a do/while over MoveToNextAttribute. In that branch the reader ends on the last attribute. The existing comment says the caller's loop then moves past the element with Read. When the element has no attributes, nothing moves the reader, and it stays on the element node. The caller's loop probably tells "still on an element to dispatch" apart from "on something to skip". If so, a reader left on the element gets dispatched again and again, or at best the following content gets out of step. That depends on the caller and still needs a look.

The smallest fix that matches the caller's current contract is to add an else branch to each attribute-handling case that calls p_XmlReader.Read(), so the reader always leaves the element one way or another. I would rather not change the caller's loop, because the attribute path already depends on its Read. I also want to avoid MoveToElement followed by Read in one shared place, because that would read twice on the attribute path. I'm updating the comment so it says the "not consumed" behaviour applies only when there are attributes. A test should feed each of these elements with no attributes, with and without siblings after them. It should check that parsing finishes and that the following elements are still picked up. The attribute case should keep working as before.